Two scene builders in the Scenes class each set up a "Loading..." text overlay and a popup on the canvas with the same three lines of code. Because the setup is duplicated, the two copies could drift apart, for example if one gets the hidden-by-default step and the other does not. I want one shared piece of setup that both menus use. The resulting scenes should stay exactly the same.

Right now, two menu-building methods each create the loading overlay the same way. They call Txt("Loading", canvas, "Loading...") and take its gameObject. They call SetActive(false) so it starts hidden. They then assign PopUp(canvas).transform to menu.UI_popup. Both methods run this right after their buttons and before Music() and MainCamera(), so the order is identical. The menu types are probably different classes, but both expose loadingScreen and UI_popup fields. Because of that I can't just hand a shared helper the menu object without an interface or base type.

So I'll add a small static helper that takes the canvas and returns a tuple of the hidden loading GameObject and the popup Transform. Each caller then deconstructs that tuple straight into its own two fields. This needs no common menu type and keeps each call site on one line. The helper must create the loading text before the popup, so sibling order under the canvas stays as it is now, and it must still deactivate the loading object before returning. A check should confirm that in both built scenes the "Loading" child is inactive, the popup transform is assigned, and the hierarchy order is unchanged.